The names of the directional best-fit methods are hard to follow for anyone choosing a fitting mode. They describe how each mode works inside, such as BestFit, ConstantPercentageSlope, PerStripVariableSlopes and OptimizedPercentVariance, and not what the user picks. The wanted set is AutoFit for a slope the software finds itself, ManualSlope for one fixed slope, and ManualSlopeRange for a slope kept between a user minimum and maximum. The elevation lock's Free state becomes Unlocked. Every place that tests the fit method has to use the new names so behaviour stays the same.

In this file, the strip-profile code and the strip-and-segment code each test two settings. They check `primaryBestFitMethod` and `secondaryBestFitMethod` against `DirectionalBestFitMethods.OptimizedPercentVariance`. When it matches on the primary side, the code takes the optimal slope from `planeParamsByStrip`, or from `planeParamsByStripAndSegment` in the segmented case, divided by `pixelSize`. It then fits against `listOfPoints`. On the secondary side it searches between `secondaryPercentSlopeMin` and `secondaryPercentSlopeMax`. Any other method takes the fixed-slope branch, which uses the Y-based `listOfPointsA`. These four checks are the only contact this file has with the enum, so renaming the enum leaves them referring to a member that no longer exists.

With the renaming, the automatically optimised case is `AutoFit`. So each of the four checks compares against `DirectionalBestFitMethods.AutoFit`, and nothing inside the branches changes. I keep the existing if/else shape rather than moving to a switch. With only two paths per direction, a switch gains nothing and would make the change bigger. The dispatcher in the other helper already maps `AutoFit` to the non-forced strip fit, `ManualSlope` to the forced-slope fit and `ManualSlopeRange` to the variable-slope fit. It keeps `InvalidEnumArgumentException` for unknown values. The lock defaults there become `LockableEnum.Unlocked`.

One point needs care. `OptimizedPercentVariance` and the old `BestFit` probably both fold into `AutoFit`, so I need to check that no caller depended on those two meaning different things in this code. Settings or serialized data that store the enum by name or by number also still need a look, along with UI labels and any other switch on these enums. A test should pin down the mapping: `AutoFit` for either direction takes the optimised-slope path, and `ManualSlope` takes the fixed-slope path. Both should give the same fitted parameters as the old equivalents on the same grid, in both the per-strip and the per-segment paths.